AbstractReferenceCell does not compile. Its ChildWidgets and extended-properties members rely on private storage that the class never declares. The same gap shows up across several reference widget classes. The model project needs to build again, and these collections must keep their existing behaviour.

AbstractReferenceCell exposes a ChildWidgets property typed ISSSequence<WebWidgets.AbstractReferenceTopLevelWidget>. It also implements IObjectWithExtendedProperties and IParent<ReferenceExtendedProperty>. Its partial members probably read and write _childWidgets and _extendedProperties, but no partial part of the class declares those fields. Sibling classes have the same problem, including ReferenceListRecords, ReferencePlaceholder, ReferenceEmailLink and ReferenceCustomWidget. In those files, code such as the read-only checks on _extendedProperties and _childWidgets references fields that do not exist.

The least disruptive fix is to declare the two private fields at the top of the class with the types the properties already use. I don't want to rewrite the accessors or move the storage into the base class, because other subclasses may keep their own fields and could collide. I still need to check that no other partial part of AbstractReferenceCell declares these names, or the declarations will clash. The other files need their own missing fields, and some need namespace references fully qualified. The real check is that the project builds. A test should also confirm that the ChildWidgets and extended-property collections still round-trip and keep their IsReadOnly behaviour.